On Mono, when a message box appears while the memory book edit page is open, the user's unsaved edits are lost. The tag name and frequency they typed revert to the stored entry. Typed values should survive the page being disabled and then re-enabled, so users don't have to re-enter data after every prompt.

Under Mono, showing a message box disables every open form and then enables it again. For FormMemoryBookEdit, that enabled-state change ends up calling Refresh. Our override of Refresh does not just repaint. It fetches the DataManager, looks up the parent MainFrame, and reloads every field from the memory book entry, including things like the shift combo box. So whatever the user typed into the tag name or frequency boxes is overwritten by the stored values. Refresh is still used elsewhere to load an entry, so I can't make it stop reloading in general.

I'll override OnEnabledChanged to set a flag around the base call. While that flag is set, Refresh only calls base.Refresh and returns without reloading. This scopes the change to the one path that causes the problem and leaves the normal reload untouched. A test should open an entry, type a new tag name and frequency, toggle Enabled false and then true on the page, and assert that both typed values remain.